When the host switches modes, a processing unit is cleared, linked again and re-initialized, but results from frames it handled before the clear can still leak into later output. After a clear and re-setup, the unit should start fresh.

The existing test links the unit, initializes it and checks the outputs of three frames on a 2-by-1 grid. It never exercises the path the host takes on a mode switch, which is Clear, then relinking the record, live mode, process level and frame processing, then Initialize. I suspect Clear leaves accumulated per-frame state in the unit, so results from before the switch carry over. The fix inside the unit still needs a look at what Clear actually resets.

To cover this, the test helper needs its SetLinkParam calls moved into a public Link method, so a test can relink after clearing without building a new host. The test first feeds frames at times 0 and 0.5 with distinctive values 9,9 and 0,0. It then clears, relinks and asserts that Initialize returns true. The existing assertions on the frames at times 1, 2 and 3 stay unchanged, so any leftover state from the earlier frames makes them fail.